The comment in the sub-branch filter loop says the closing parenthesis for the "(1=1" filter comes from the query text after the splice. That claim cannot be relied on. The comment should say only what this code actually does, so readers are not misled.

The loop walks loLdcommon.gaSubbranchho and, for each entry, ORs " or B.EmDm_Branchcode='…'" onto lcBranchfilter, with the code passed through EscapeSqlLiteral. When the next entry is blank, it appends " AND 1=2" and stops. The comment above the append correctly says the filter opens with "(1=1". It then says the query text after the splice supplies the closing parenthesis. That is a statement about other code, and nothing in this loop backs it up. I am rewording the comment so it only says that no closing parenthesis is written here.

I am not adding a parenthesis in code. That would change the generated SQL, and this change is meant to correct documentation only. Whether the final query is balanced still needs a look at the place where lcBranchfilter is spliced in. Runtime behaviour stays the same. A test could pin down the exact filter string built for a sample array, including the early stop on a blank entry.